The loop that reads the register bank grid back into the coil, discrete, holding and input arrays uses cryptic local names. The row is called r, and the two bit cells are c0 and c1 even though they come from columns 1 and 2. This makes the validation hard to follow and easy to misread. I want descriptive names, with no change in behaviour, messages or validation.

Right now the apply loop takes bankGrid.Rows[row] into a variable named r. It reads cell 1 into c0 and cell 2 into c1, and checks that each one is "0" or "1". Otherwise it throws a FormatException that carries the bilingual message and the 1-based row number. Then it sets coils and discrete from those strings and parses cells 3 and 4 with ushort.Parse under the invariant culture. The names c0 and c1 are the confusing part. They look like column indices 0 and 1, but they hold columns 1 and 2, and nothing in the name says which one is the coil and which is the discrete input. A single letter r also sits badly next to the loop counter row.

I'm only renaming: r becomes gridRow, c0 becomes coilText, and c1 becomes discreteText. The conditions, cell indices, exception text and parse calls stay exactly as they are. I'm not pulling out a helper or reshaping the validation. Each value is still checked inside the loop before any state is applied, which is what keeps the bank unchanged rather than partly applied, and keeping this purely a naming edit makes it easy to review. These variables are local to the loop, so nothing else needs updating. Any existing test should still pass as it is. If the bits and the ushort parse have no test yet, one worth having feeds a grid with a "2" in a bit cell, or an empty holding cell, and checks that the apply throws and leaves the bank untouched.